The header labels (title, subtitle, user info) on our screen Fields classes cannot be reached through the shared `IFields` interface. Shared header code that works against `IFields` cannot use them. Every Fields class, including this one, should expose all three labels through `IFields` so the project builds and the header behaves the same on every screen.

Today `HeaderPanelTitleLabel`, `HeaderPanelSubTitleLabel` and `HeaderPanelUserInfoLabel` are plain public auto-properties of type `Label`. VB.NET does not match interface members by name. A property only satisfies an `IFields` member when it carries an explicit `Implements RalnoRo.WinForms.Interfaces.IFields.<Member>` clause. Without that clause, these properties are not the interface members. I could add separate private interface properties that forward to the public ones, but that doubles the surface for no gain. Putting the `Implements` clause on the existing properties keeps their names and any callers unchanged.

Some points need checking. The property types must match what `IFields` declares. Here `Label` has to resolve to the same type as in the files that spell it `Labels.Label` or `RalnoRo.WinForms.Controls.Labels.Label`. I also need to confirm this class declares `Implements IFields` at all, since that part is not in this hunk. At least one sibling Fields class has no `HeaderPanelUserInfoLabel`, so it needs that property added. The same edit has to go into every Fields class. A test should cast a `Fields` instance to `IFields`, assign each label through the interface, and read back the same instance through the class property.